The receipt library has to build and run against the iTextSharp LGPL port for modern .NET instead of iTextSharp 5. Today the PDF receipt code does not compile there, because it relies on members the port lacks. A receipt sent to the PDF printer must still come out as a PDF with its text lines and barcode and QR images. The same receipt sent to a raw Epson or Elgin printer must carry complete EAN barcode commands.

The barcode cell in the PDF document calls ModoGrafico_PDF.ModoGraficoPDF.CodBar_to_BMP for EAN-13 (100×60), EAN-8 (80×60) and the CODE_128 default (150×30). It wraps each bitmap with Image.GetInstance(System.Drawing.Image, BaseColor.WHITE). The QR branch builds its bitmap with a ZXing.BarcodeWriter and uses the same overload. The LGPL port has neither BaseColor.WHITE nor that overload. I could rewrite every call site, but I would rather add extension members in the ModoGrafico_PDF namespace. They supply WHITE, mapped to BaseColor.White, and a GetInstance that paints the bitmap onto a background of the given colour and hands iTextSharp PNG bytes. The calls in this file then stay as they are. While I am here, I drop the partial qualifier in front of ModoGraficoPDF. The class lives in the enclosing namespace, so the short name resolves directly. The longer form probably gives the compiler one more chance to bind to something else during the port.

The ESC/POS side has a real defect as well. For EAN_13 and EAN_08, the Epson and Elgin drivers append only the type byte, with no GS k prefix and no length or data. The tests should pin two things. A receipt on the Epson must reach the spool file byte for byte, including GS k, 0x0D and the 13 digits. The PDF receipt must contain its lines and the expected image XObjects.